A map track's dash style is lost when its color, width or line cap changes: the track is redrawn solid. Committed-order tracks, for example, stop being dashed after the «Толщина линии» setting is changed. The dash style should survive those changes.

Today the TrackPenDashStyle setter writes straight into the cached pen returned by TrackPen, and that is its only record of the style. A Color, Width or LineCap change disposes the cached pen, and TrackPen then builds a new Pen(Color) with only Width set, so the dash style falls back to the default. The setter's comment already admits this. I'll keep the last assigned style in a dashStyle field on the track and pass it into the pen initializer alongside Width. The setter keeps its early return when the style is unchanged and sets the field together with the pen. I'll also rewrite the comment to match. This is simpler than re-reading the old pen before it is disposed, and it holds up no matter which property triggers the rebuild.

The getter still reads from TrackPen, which now carries the stored style. A track whose style was never set keeps the field's default, which is probably Solid, so nothing changes for it. The test should set a dashed track, bump MapMarketSettings.Instance.TrackWidth, and check that Width follows the setting while TrackPenDashStyle stays Dash.